The `UiFlatStyle` enum lists each look under many alias names, such as `UseVisualStyleBackground`, `Simplified`, `Themed`, `XPThemes`, `Ice` and `Delphi`. Each alias has the same value as one of the base members. Reading the input controls is confusing as a result: a switch on `Themed` looks like a separate look when it is really `Office2003`. Editor completion is also cluttered with dozens of names that mean the same thing. Each look should have exactly one name, and every control should refer to it by that name. How each control paints should not change.

This control branches on `GetEffectiveFlatStyle()` when it paints. `UseVisualStyleBackground` uses the XP theme progress-bar drawing and then inflates the rect by -2. `Simplified` draws a sunken border, and `Themed` draws a focused border. The same `UseVisualStyleBackground` value is checked in several other places. It decides whether the window `Region` is reset to a rounded shape on each paint. It decides whether the clip regions in the two later drawing passes are rounded. It also decides whether the hiding `ClientRectangle` property returns the base rectangle shrunk by 2 on every side.

In the shared enum, `UseVisualStyleBackground` equals `Default`, `Simplified` equals `Flat`, and `Themed` equals `Office2003`. So the branches are keyed on the base values, just spelled differently. I am removing the aliases from the enum, which means every use has to move to the base name. Here that is `Default`, `Flat` and `Office2003`.

I considered keeping the aliases and marking them obsolete. That would leave the clutter in place and only turn it into warnings. Since each alias maps exactly onto one base member, a straight rename is simpler and changes no values. Each renamed comparison and case label keeps the same numeric value as before, so the behaviour of this file should not move at all.

The one thing to watch is switches where two aliases of the same value sit side by side. Those would already have failed to compile, so none should exist. I still need to check each switch to make sure no case falls into `default` after the rename. Every other input control that uses an alias (radio, button, scroll bar, spin and combo painters) has to be renamed in the same change, or the build breaks. Any other project that uses the public alias names probably needs the same update.

A test should pin down the following when the effective style is `Default`:
- `ClientRectangle` of a 100x40 control comes back as 96x36 at (2,2).
- No rounded `Region` is applied.

For `Flat` and `Office2003`, it should check that the full client rectangle is returned and that a rounded region is set.